When several threads read data at the same time, an average spectrum or a mass chromatogram can be read in the wrong retention-time unit. One caller sets the acquisition time unit on the shared core access, and another caller's unit replaces it before the first read runs. The range is then taken in minutes when seconds were asked for, or the reverse. The unit each caller passes to GetAverageSpectrum or GetChromatogram should always be the unit its own read uses, even when calls run concurrently.

Right now GetAverageSpectrum and GetChromatogram call SetAcqTimeUnit(rtUnit) first. They then build their parameter sets through a ParamSetBuilder, and only after that do they call GetSpectrumImpl or GetChromatogramImpl. SetAcqTimeUnit changes state on the shared core access, and nothing ties that setting to the read that follows. If two threads run these methods together, thread A can set minutes, thread B can set seconds, and A then reads its range in seconds. The doc comment on GetChromatogram promises the range is read in the given unit, and that promise holds only when one caller is active.

There is already a lockObj in the class. I plan to take it around the pair of unit-set and read, so they happen as one step. Building the parameter sets stays outside the lock, because it appears to use only local objects. Setting the unit without the lock and locking only the read would still leave the gap. A new lock would not fit either, because other code that touches the core probably already uses lockObj, and sharing that lock is the point. I still need to check that the Impl methods do not take lockObj themselves in a way that could cause trouble. C# locks are reentrant, so a nested take on the same thread is fine. I also need to check whether other callers of SetAcqTimeUnit have the same race. In GetChromatogram the lock sits inside the existing try, so the catch still handles exceptions as before. I will update the doc comment to say the unit is applied together with the read under lockObj.

A test should start many concurrent calls with different DataUnit values over a known range. Each result should match the same call made alone in that unit.